When a draw-bar stroke runs past the time-out and starts over, test type 2 never frees its old strokes. They stay in line_head, so the new attempt begins on stale data. The run should start clean and still be able to pass, the same as type 0 does.

The path runs when a simple-draw stage fails. It zeroes m_MaxTouches, resets m_IniTime from Module1.cab(0) and increments m_SimpleDrawStageFailCnt. Then it frees only the list for the test type in use. Right now the per-finger loop over line_head is guarded by m_TestType == 0, and the existing comment admits that type 2 also stores its strokes in line_head but skips freeing them here. So after a time-out, type 2 carries its old nodes into the retry, which probably spoils the next evaluation and leaks the nodes.

The smallest fix is to widen the same guard to cover type 2. Type 2 uses the same structure, and separate handling would only duplicate the freeing loop. I'll also reword the comment: types 0 and 2 use line_head, and the cross uses crossline. A test should rest a stroke past the 15 s time-out, then finish a full stroke. It should check that the item ends in PASS with exactly one fail counted.